The multiplayer tests never check that the shared jet changes sides when the master client changes. When the rival joins, the local worker's client should be the jet named "a7". Once the rival becomes master client, that jet should belong to the fox. Without a test, a regression in that hand-off would go unnoticed.

The existing multiplayer tests drive an online session through Host commands such as "click Multiplayer", "frames 3", "photon join Rival" and "photon master …". They assert on the InRoomChat messages, not on which object the worker controls. I want a test that starts a session, has Rival join, and looks up WorkerInGame on "Worker". It should check that worker.client is named "a7". After typing "photon master Rival", it should check that worker.client equals worker.fox. That pins down that the scene-view object moves to the other side when mastership changes.

I use reference equality with worker.fox rather than a name check, because the name alone would not prove it is the same object. The "photon master" command already takes a single player name, so Host needs no change for this test. Probably the other Host change, which lets "axis" take multi-word names, is unrelated here.